The management tests that check hired assistants look at the grid with `tree GridManager`, a top-level path. The grid is probably now reached under UIRoot in the hierarchy the test host walks, so these lookups no longer find it. The assistant tests should inspect the grid at its real path so they again check that an Assistomer shows up and later leaves.

In HiredAssistantWorksThenRestsAcrossARestart and ShortHireEndsOnItsTimer, the scripts passed to session.Run hire Bell through the EquipPage assistant panel. Both scripts already reach that panel as UIRoot/EquipPage/assistCon. Then they dump the grid with `tree GridManager` and assert that the output contains "  Assistomer(Clone)\n". The restart test does the same again after `wait 1`. The test host probably resolves these paths from the scene root. If the grid object now sits under UIRoot, the bare name finds nothing, and the Assistomer assertions fail. The restart test also asserts that the output has no "Error:", so the failed lookup breaks it there too. The fix is to address the grid the same way as every other UI node in these scripts, as UIRoot/GridManager. I will not make the host search by bare name, because that would hide where objects live and could match the wrong node.

The assertions depend on indentation, so it matters that the tree printout is relative to the requested node. The subtree root should still print as "GridManager" with its children two spaces in. The restaurant tests split the output on "\nGridManager\n", so they depend on that too, and this still needs a check. Those tests also click GridManager/RubbishItem/iconBt, and that click path needs the same prefix. What these tests should pin down is unchanged: an assistant appears on the grid while working and rests after the timer or restart.